When a dashboard is created, it does not pick up its saved data filter, because the filter collection is keyed differently from how the dashboard looks itself up. Dashboards should find and apply their stored filter reliably so that users see the same filtered data they had before.

Right now, when the dashboard plugin data produces a dashboard, I set its DataFilter by checking pPluginFilterListCollection for _DashboardPluginData.ID.ToString(). If the collection is missing or has no such key, the filter falls back to an empty string. The filters are probably stored under the MD5 string of the plugin data, from GetMD5String(), so the lookup by ID misses and every dashboard starts unfiltered. I should confirm that whatever writes into the collection really uses GetMD5String().

The fix is to use the same key, GetMD5String(), for both ContainsKey and the indexer. Then the lookup matches how the filters are saved, and the null check and empty-string fallback stay as they are. The other choice would be to change the writer back to ID, but an ID may not tell apart dashboards whose configuration differs. If GetMD5String() is costly or not stable between calls, I could compute it once into a local. A test should save a filter under the MD5 key and check that the created dashboard's DataFilter equals it. It should also check that a missing key or a null collection gives an empty string.